This form's code is cluttered with casts that do nothing. Property setters cast values to the type they already have. Tree nodes are cast to TreeNode when they already are TreeNode. Two menu click handlers cast `sender` to ToolStripMenuItem into a local variable that is never used. The noise makes the code harder to read and triggers compiler and analyzer warnings about redundant casts and unused variables. It also hides the real intent. The cleanup should leave the form's behaviour exactly the same, with no functional change to favourites, navigation or page display.

Several spots in this form cast a value to the type it is already declared as. The setters for the panel_control and panel_ostatnio_uzywane properties cast `value` to PanelControl.PAA_Panel_Control and OstatnioUzywane.PAA_Panel_OstatnioUzywane. `value` probably already has those types, because the getters return the same fields. In the node-handling method, `tr` is used with `.Name`, `.Tag`, `.SelectedImageKey` and `.FullPath` and is wrapped in `((TreeNode)tr)`. That suggests it is already a TreeNode, but I should confirm its declaration before dropping the cast. In the tab handling, `TR_View.Nodes[0]` is put into a temporary `node` with a cast and then cast again into LastSelectedNode. The TreeNodeCollection indexer already returns TreeNode, so both casts and the temporary go, and the value is assigned directly.

TSMI_AddToUlubione_Click and one other handler both declare `ts = (ToolStripMenuItem)sender` and never read it. I remove those declarations. One behavioural point needs care here. An explicit cast throws InvalidCastException if `sender` is some other type. In the second handler the cast sits inside a try block, so the exception would be swallowed anyway. In TSMI_AddToUlubione_Click it would throw. I should check how these handlers are wired up. If they only ever get called from menu items, removing the cast changes nothing. If some code path calls them with a null sender, the cast of null succeeds anyway, so dropping it still changes nothing.

I am not converting property setters to auto-properties or restructuring the handlers. The goal is strictly removing redundancy, so the diff stays easy to review and risk-free. I will keep `(string)tr.Tag` because Tag is object, and that cast is real.

Nothing else should have to change, since no signatures move. To verify, I build and confirm the redundant-cast and unused-variable warnings disappear. Then I check by hand that selecting a node still sets ActualLang and the page path, that adding to favourites still works from the menu, and that switching to the first tab still selects its root node.